The scene we build for the game's tests has no double set of trailers: only the flatbed and box trailers exist, so jobs for the game's double tipper set (sT201, "Brenar Dump Double") can't be taken or bought in tests. Trailers also carry no dirt, so a wash with a trailer coupled can't clean the trailer. We need the double set available like the other trailers: in the jobs, in the garage with its price and top speed, with its second trailer behind the first. Every trailer should get dirty and washable on its own paint.

The builder gives the level's truck a MyVehicleDirtManager and wires "MyVehicleDirtManager.allVehicleDirtMats" to a single material. That material is read once from the truck's Body renderer and captured in the lambda. The wiring key applies to every instance of the component, and so far only the truck has one, so this works. Once trailers get a dirt manager too, each of them would be handed the truck's paint. A wash would then clear the truck's material twice and leave the trailer's untouched. The fix is to resolve the material per instance: use the Body renderer of the component's own transform (c) instead of a captured variable. Every vehicle I give a dirt manager must then have a Body child with a MeshRenderer, which the trailer prefabs probably already have. That is worth checking for DoubleTrailer.

In BuildTrailerObjects, the loop over trailer prefabs under "Prefabs" gives each one its controller, coupling module, lights, stand and cables. I'll add a dirt manager there and extend the loop to "DoubleTrailer". The Prefabs holder then has to contain an object of that name. prefabs.Find returns null otherwise, so I'll make sure it does.

The double set needs more than the loop gives it. Its second trailer is a full vehicle of its own: a Rigidbody, a VehicleController with its engine not running on start, a TrailerModule, and a TrailerHitchModule whose connJoint is its FixedJoint. It also needs a parking collider, front and back connection points, a dirt manager and attachment slots through the existing AddAttachmentSlots helper. I'll stand it 14 units behind the set, and put the set's own Back_Connection_Point at the same spot. Its CargoHolder should copy the child names of the first trailer's, so a job's cargo index lights the same cargo on both. MyXtraTrailers goes on the set. Its fields for the first trailer (Rigidbody, back point, VehicleProfiles) can be wired from the component's own object, and the one-element arrays for the second trailer from the captured second object, because only one set exists. The game manager detaches the extra trailers on job start and destroys them on release. MyXtraTrailers now sizes itself in Awake from the first trailer's VehicleProfiles, so that profile must be in place when the set is made.

For the garage and jobs, the set needs a row in the vehicle table: index 24, "sT201", "Brenar Dump Double", 25000, category 2, TrailerType.TipperTrailerDouble. It also needs a top speed entry for the report, 85, and a place in the jobs' trailers array as Vehicle("DoubleTrailer", 24).

The rim and bolt lists are uneven: three rim kinds but only "Plain" and "Spiked" bolts. MyVehicleActiveAttachments, and MyXtraTrailers for the second trailer's wheels, pair a rim kind with its bolts by the same index. The lists need to be the same length, so I'll add a "Chrome" bolt kind and note the pairing next to the arrays. A saved vehicle's rim-attachment status row then has three entries, and the garage test expecting {1, -1} becomes {1, -1, 0}.

Tests should cover these cases. A coupled wash ends with the trailer's dirt opacity and its Body material's _FinishOpacity at zero, as well as the truck's, and the truck still drives afterwards. A double set's quick job leaves the second trailer unparented and 14 units behind the first. After coupling and driving it moves and stays 14 units behind, and parking shows the same cargo on both trailers. Cancelling the job removes it. A bought set shows an installed attachment on both trailers. The orbit camera also stands farther off once a trailer is coupled, now that it reads totalConnectedTrailers from the vehicle's controller.